The enrolment grid on this form shows bare numbers in several columns. Status appears as an enrolment status number, and class type, location, country and language appear as configuration numbers rather than their names. Staff have to know what each number means to read the list. The grid should show the enrolment status description and the configured class type description, location name, country name and language name. Empty cells should stay empty, and the underlying values should be left as they are.

Right now dataGrid displays whatever the bound columns hold. For STATUS_NO, CLASS_TYPE_NO, LOCATION_NO, COUNTRY_NO and LANGUAGE_NO that is an integer. I'd rather translate these at display time in a CellFormatting handler than change the query or swap in combo columns. That way the bound data keeps its numbers for sorting, filtering and saving, and only the text the user sees changes. The same approach is going into other grids across the forms. For status I'll use the shared ShowEnumDescription extension with StarsDB.Enums.EnrolmentStatus. It already leaves null and DBNull cells alone and sets FormattingApplied. For the other four columns I look the number up in Globals.Configuration.DataTables through the typed FindBy methods and take the name or description field. I only do this when e.Value is an int, so empty cells pass through untouched. I also return early for any other column so FormattingApplied is never set on cells I didn't change. I match on DataPropertyName rather than column Name, because that is what ties a column to its field. The handler has to be hooked to dataGrid's CellFormatting event, probably in the designer code.

Separately, I'm adding a small helper that tells whether the saved column settings hide a given column. It wraps IsColumnVisible with a ColumnSettingsState built from the saved list. How callers use it still needs a look.

A test should check three things. A status number shows its enum description, and an empty status cell stays blank. Each configuration number shows the matching name. Unrelated columns keep their raw values.